The ability enums use a loose mix of Spanish names. Activation modes are Toggle, Mantenida and Inmediata, and the no-payment option is Pago.Ninguno. These should become one consistent vocabulary, with every ability declaring its activation mode the same way, so that configuration and code read uniformly.

Right now HabilidadPaso declares Activacion.Toggle. Its availability check compares the choice from PasoRules.Elegir against PasoRules.Pago.Ninguno to decide when to build the "porque" refusal message. Across the ability set the activation names are inconsistent. The third-eye art uses Mantenida, the agonizing shout uses Inmediata with ModoToki.Siempre, and Paso uses the English-ish Toggle. I'm consolidating on Postura for stance-like abilities, Instantanea for one-shots and Obligatorio for forced Toki, and renaming the payment sentinel to Nada. Paso and ArteTercerOjo both become Postura. That is the point: a sustained stance behaves like a toggle, so separate names only fragment the handling.

The enum definitions themselves, in the Habilidades enums and in PasoRules, have to change alongside. So does every switch or comparison over the old members, which I still need to grep for. That includes any config or serialized values holding the old strings, since a saved "Toggle" would no longer parse. Behaviour of the Paso check should stay identical. A test should confirm that Elegir returns Nada exactly when it used to return Ninguno, and that the same message keys get selected.